The report generator produces wrong output. The row template it cuts out stops three characters short of the end marker, so the final replacement never finds its text. The last generated row also loses its final character. Both should come out intact.

The template is taken from the shortened data string. It starts three characters before intRepoetNameEndIndex, but its length is only intHeaderStartIndex minus intRepoetNameEndIndex. Because the start moved back by three and the length did not grow by three, the piece ends three characters before intHeaderStartIndex. The comment says the final Replace looks for exactly this text, so a shortened strHeaderContent probably fails to match, or matches the wrong span. Adding 3 to the length makes the piece run from the shifted start up to the marker. A test should check that strHeaderContent ends right at the marker and that the Replace actually substitutes the rows.

The rows are joined into StrRSum with a single "\r" after each one. Trimming with Remove(Length - 2) drops that separator and also the last real character of the final row, so the trim should take off exactly one character. A test should build two or more rows and check that the last one keeps its final character and that no trailing "\r" is left. The comment notes that when end is below start, StrRSum is empty and Remove still throws. This change does not handle that case, and it still needs a look.